The video split window is out of step with the rest of the tool. It relies on state it never declares, and it calls old names for shared services such as settings, status and progress reporting, job control and the ffmpeg process wrapper, so it no longer works with the current shared code. Choosing "split by track time" for a video with no matching track list shows a blank warning. Saved settings are also applied before the window knows which files it will split. The window should build, run a whole split through to completion, and explain plainly when split-by-track-time is not available.

Right now SplitForm uses `this.extractor`, `this.outputFilePath` and `this.currentIndex` throughout. It closes the extractor in OnClosed, indexes `mediaFiles` with the current index in SplitCurrentFile, and assigns the output path when it builds a segment name. None of these is declared on the class. The sibling windows, PictureVideoForm and ExtractVideoForm, are getting their own declarations of the same three pieces of state: an AudioExtractor, a string path and an int index. I'll give SplitForm the same three as private fields with readable names.

Most of the remaining work is following the shared API under its current names. The call sites change as follows. `Cancel(true)` becomes `Stop(true)` on the extractor. `RaiseTaskStateChanged` in the scene-output parser becomes `HandleJobCallback`. `ReportStatus` and `ReportProgress` become `SetStatus` and `SetProgress`. The split-specific output folder getter becomes the general `GetOutputFolder`, which the other tool windows also use. `GetStartupFolder` becomes `GetAppDirectory` when locating ffmpeg. `AddDataReceivedHandler` on FfmpegProcess becomes `AddOutputHandler`. The codec check becomes `GetOutputFormat() != OutputFormat.Keep`, and the overwrite getter becomes `GetOverwriteExisting`. The usage call after a finished run takes its current name. I'm not changing any of the logic around these calls. The progress clamping to 0–100 stays. The output-name rule stays: use the configured extension unless the format is Keep, otherwise keep the source extension. The overwrite condition keeps the same shape. Any call site I miss will show up at build time, so the compiler is the check here.

The empty `ShowWarning(this, "")` in the split-mode handler is a real user-facing bug. When someone ticks rbByTime and HasAnyTrackFile finds nothing, the radio button reverts to the last mode and a blank box pops up. I'll make the message say that no .txt track-time file with the same name as the video was found, so splitting by track time isn't possible.

The subtler issue is where LoadSettings runs. The constructor currently calls it right after InitializeComponent. At that point `mediaFiles` hasn't been assigned, because callers set it after constructing the form. LoadSettings probably restores the saved split mode, and checking rbByTime triggers the same track-file check, which needs the file list. Run that early, it either sees no files or fails on a null array. I'll move the call into OnLoad, after `base.OnLoad`, with a short comment explaining why. OnLoad runs on first Show, after the caller has handed over the files. I considered a guard inside HasAnyTrackFile instead. That would hide the ordering problem and still restore the wrong mode, so I'm not doing it. SaveSettings stays in OnClosed, which only runs once the form has been shown, so the load and save calls still pair up.

Edge cases to keep in mind. If the form is constructed but never shown, settings are simply never loaded, which is harmless. The extractor can be null at close if no run ever started, and the existing null check already covers that. The scene detector path is only renamed, and its kill-before-restart behaviour stays as it is.

For tests, the new ToolTests pattern fits well. It sets a private field by reflection before Show, invokes btnStart_Click, and waits until the cancel button's Tag is 1. Setting `mediaFiles` and then showing the window exercises exactly the OnLoad ordering. A split test should check that the run ends with lblState reporting completion and that the segments land in the configured output folder, or in a per-file subfolder when the separate-folder option is on. A second test should select rbByTime for a clip with no sibling .txt and assert that the mode falls back to the previous choice rather than staying on track time.